On Android, the shared code has no platform implementation of the secure storage service to resolve, so features that need to keep sensitive values on the device cannot run there. Android should provide that service, backed by the platform key store, through the same container the shared code already uses for platform services, with one instance shared across the app. While touching the activity, the unused imports and an ambiguous geolocation helper reference there should be cleaned up so the project builds without warnings or name clashes.

RegisterPlatformServices currently registers only ITSPPlatformService with FreshIOC, so anything in shared code that asks FreshIOC for the secure storage interface fails on Android. I will register the key-store-backed implementation next to the existing one and mark it AsSingleton. A per-resolve instance would probably reload the key store and its key material each time, and two instances could disagree about cached state, so one app-wide instance is the sensible lifetime. Other Android services are wired through Xamarin.Forms Dependency attributes, but shared code resolves this service from FreshIOC, so I keep it in the same FreshIOC path as ITSPPlatformService.

The activity also has stale usings: Core.Extensions, Models.Firestore, Core.ViewModels and Droid.NotificationActivities. I'll drop them. GeolocationHelper is probably defined both in Droid.Services and in one of the Core helper namespaces the file imports. An alias pointing at IxvaNix.Bypass.Mobile.Droid.Services.GeolocationHelper settles which one the activity means without fully qualifying every call. I'm also adding Xamarin.Forms.Platform.Android for the platform extension methods the activity needs. Before I drop each using, I still need to confirm that nothing else in the file relies on it.

Ordering matters. Anything that resolves the secure storage service before RegisterPlatformServices runs will still fail, so I need to check where that call sits in startup relative to the app's first resolutions. A test should resolve the service twice and get the same instance, and it should show that a value written through the service can be read back after the service is resolved again.